Logo elements are not handled correctly when a sign is cloned or when undo state is captured. A cloned sign can end up sharing logo data with the original, undo snapshots do not record logos at all, and the default-content fallback leaves the "original" logo/BGM enabled flags out of sync. Logos should survive cloning and undo independently, and the fallback should leave no pending change.

In the clone path, each logo element is copied by calling SetLogo on the clone with the source logo's Item. That probably shares the item, or goes through a setter with side effects, instead of giving the clone its own Logo. In the memento builder, GetLogo(id) is stored by reference into dicLogo, even when it may be null. Unlike playloop and text style, dicLogo is never assigned to memento.Logo, so undo silently loses logo state. I will make the clone insert logo.Clone() straight into clonedObj._dicLogo with TryAdd, which avoids the setter and does not overwrite an existing entry. In the memento I will store a clone only when GetLogo returns non-null, and attach dicLogo when it has entries, following the same pattern as the other groups.

In the fallback that forces logo and BGM off, only _logo_enabled and _bgm_enabled are reset. The _org_ counterparts probably feed the modified check, so the fallback would look like an unsaved edit. I will set both pairs together. Tests should check three things: mutating a cloned logo leaves the source unchanged, a memento restores the logo, and the sign is not reported dirty after the fallback.